GenTransParam computes the wrong rotation whenever a reference pair is vertical, or when the source and target pairs are rotated by more than 90 degrees. A vertical pair, or a pair turned by 180 degrees, fits incorrectly. The two-point fit should give the correct rotation for any orientation of the two pairs.

At present GenTransParam takes the slopes k1 and k2 of the source and target pairs and sets mTheta to Atan((k2 - k1) / (1 + k1*k2)). This formula has three faults. If the two points in a pair share an X value, the slope is infinite. If k1*k2 is -1, the fraction divides by zero. And Atan only returns values between -90 and 90 degrees, so a pair rotated by 180 degrees gives an angle of zero, and anything beyond 90 degrees folds back into the wrong half of the circle. Guarding the special slopes one by one would still leave that range limit in place. Instead I'll take the difference of the two directions: Atan2 of the target pair's dy and dx, minus Atan2 of the source pair's dy and dx. That covers the whole circle and handles vertical pairs without any special case. The origin and the delta settings stay as they are.

Tests should cover three cases. First, a vertical pair that is only shifted should translate without rotating. Second, a pair turned by 180 degrees should land on the target's second point. Third, the existing 45-degree case should still pass.